There is no way to try the character selection menu by hand outside the Unity scene. I want to step through it from a console, pressing next, previous, buy, select and back, and see what a player would see. That makes purchase and lock behaviour easy to check quickly.

Right now the only code that drives CharacterMenu outside Unity is the test helper Open. It builds the menu from three stub character GameObjects, prices 0, 100 and 250, a Text, and the lock, select, cash and selected objects. It then invokes the private Start through reflection. I plan a small console script that builds the menu the same way. It maps typed words to Next, Prev, BuyVehicle, SelectVehicle and Back. After each press it prints one line: the active character, the visible controls, the price text while locked, and TotalCoins from PlayerPrefs. It prints "menu closed" once the menu deactivates, and it lists the valid words for anything it does not recognise.

I also want the test helper to read like the script, so the setup is easy to compare. That means a target-typed new and a fully qualified UnityEngine.UI.Text, which lets the test drop its UnityEngine.UI import. I am only tightening the comment about PlayerPrefs being shared, and the tests' behaviour stays the same.